During a scan, the scan screen sits still. The readers work through the queued definitions, but nothing tells the user which object is being checked. The Scanned figures for Memory, File System and Registry stay at zero, and detections never reach the results list or the Detected figures. The scan screen should follow the scan as it runs: show the current object, keep the per-category scanned and detected counts up to date, and list each detection with its full details. Without this, a scan is opaque and gives the user nothing to act on.

Right now the stop button handler in UserControlScan just sets ScanQueues.StopRequested. There is nothing the readers can call to report progress. The readers run on background threads, since CheckInternet starts one thread each for registry, file and hosts. Any entry point I give the control will therefore be called from threads that do not own its labels and list view. So each public method has to check InvokeRequired and repost itself. I use BeginInvoke rather than Invoke so a reader never blocks waiting on the UI, and never deadlocks if the UI thread is waiting on something else.

I want two entry points. One takes the current value, its type and a count, so a reader can report a batch at once; it sets CurrentObjectLabel and adds to the matching Scanned label. The other takes a SpyObject, adds a ListViewItem with its fields in column order (item, type, spy, value, threat, desc, catdesc), and bumps the matching Detected label. Both need the same mapping from type to category, so I keep it in one private helper. AppSetting06 (processes) maps to Memory, AppSetting04 and AppSetting05 (registry keys and values) map to Registry, and everything else maps to File System. That lines up with how ScanQueues.Add routes objects to the readers, except that processes get their own figure here and hosts entries, which have their own reader, do not. Hosts entries fall under File System.

The figures are parsed back from label text with CInt, so the labels have to start with a numeric value. I still need to check their designer text. A test should confirm that calls from a worker thread land on the UI thread, that each type increments the right label, and that the columns come out in the right order.